The trace for a chunked download batch builds its list of job ids in a local named `names2`. That name is unclear: it holds item ids, not names, and the "2" suggests a second copy. It should be renamed so the code reads plainly, with no change in behaviour.

Right now the code fills `names2` from the batch. It stops adding once it holds 200 entries, and each entry is `job.Item.id`. The list is then joined with ", " into the `IncrementalMods.Trace` line, next to the label, the chunk count from `shared.Count` and the total in MiB. The name doesn't match the contents, which are ids. It matches the same kind of tidying elsewhere in the project, where short names like `f`, `gl` and `rl` are being spelled out. I'll call it `ids`. It is local to this method and has no tricky scope, so only the declaration and its three uses need to change.

The cap stays at 200. The format string, the join separator and the order of the ids stay the same, so the trace output comes out byte-for-byte identical. I shouldn't add a test for a rename. Existing tests that check the trace text, if there are any, should still pass unchanged. I'll also check that no other `ids` local in the enclosing method clashes with the new name.